In the first tutorial, the callback that runs when the game goal message closes is named as though it handles a "life" message. The name misleads anyone following the tutorial flow. It should be named for the goal message it actually handles, with no change in behaviour.

Right now the tutorial shows the "GAME GOAL" message box with the fame icon and points the target arrow at the fame panel. It flips the arrow by 180 degrees and passes OnLifeMessageClosed as the close callback. That handler resets the arrow rotation to identity and starts tracking the path node east of the player. So it is really the goal message's close handler, and the "Life" in its name is wrong. The comment explaining the rotation reset also refers to OnLifeMessageClosed, so a rename has to update that comment too.

I'll rename the method to OnGoalMessageClosed and update its one call site in MessageBox.Show, plus the comment. The method is private, so other files probably don't reference it, but I should still search the project for any string-based references. The body stays exactly as it is. There's no new behaviour to test; the tutorial should still compile and reset the arrow when the goal message closes.